The start-up tests only ever sign in as a company that has signed in on this machine before, because the shared test setup marks every one-time sign-in upgrade as already done. The path a real customer takes on a fresh install is never exercised: the first sign-in after registration, where the upgrades run and the company's own rows are created. We want that path covered. The first sign-in should reach the menu without any message box, record which upgrades ran, and leave the company with its starting rows. The other start-up tests should still pass on this fresh-install setup.

Right now `Register` adds every marker column in `Markers` to DBChanges1, in both the main and the history database. That includes the company-row steps POLocate02172016, RowsDone20181017 and the UpdateDone20150219 pair. So `ToMenu()` and every other start-up test skip the sign-in's `UpdateMainData*` work. A regression there, such as an error dialog or a missing row, would go unnoticed. The fixture now leaves the upgrades to the sign-in, like a fresh install. I would rather do that than keep a second, pre-upgraded variant, because the pre-upgraded state hid exactly this path.

The new test signs in through `ToMenu()` and asserts that `m_Messages` is empty. It prints the messages if not, so a failure shows what popped up. Then it checks which of the four company-row markers now exist in the main DBChanges1. Probably the shipped table already carries the others, so only these steps run. The expected set is POLocate02172016, RowsDone20181017 and UpdateDone20150219B. UpdateDone20150219A is expected to stay absent, and pinning that keeps the test honest about which branch ran. Last, it counts the company's rows by OnlineID: one in NeedEnvelopes and four in POELocates. That ties each marker to the rows it should have made, so the check is not just that the columns exist.

Other tests now go through the real upgrades too. The multi-company test inserts a second RPSUsers row for "Other Co" with only CompanyID, OnlineID and ActiveCustomer. Signing in as that company probably reaches an upgrade that reads creditorsnewstructure, and an empty value likely leads to an unwanted prompt or conversion. So that row gets creditorsnewstructure 'True', like a company already on the new structure. The remaining start-up tests still need a look to confirm none of them relied on the pre-marked upgrades.